Controllers create child navigation items on ApplicationItem through a factory whose name differs from file to file (LP, CP, MN, TK, AL, QY, BM, AR), so the same operation is hard to find and read. The goal is one clear, consistently named way to create a child item, with unchanged behavior.

In this file, two call sites build child items lazily. The order element uses the three-argument form, which takes a caption, a controller type and an empty argument pair array. The edit-cart item uses the longer form, which adds a true flag and a null before the pairs. Both go through ApplicationItem.LP. Other controllers call the same kind of factory under other opaque names, so a reader cannot tell that these are all one operation. I am giving the operation a single descriptive name, CreateChild, and pointing every caller at it, rather than adding a wrapper that would leave the old names in use.

Only the method name changes at each call site. The arguments, the null checks that reuse items, and the later argument assignments stay as they are. Both overload shapes must still resolve, and so must the call that passes named parameters Z and Q. The definition and any callers outside this file still need a look. A compile check plus a test that the created child's controller type and caption match the inputs would pin the behavior.